The loss (报损) bill service identifies itself under the wrong bill type. Column-visibility permissions, the default new-bill setup, and the attachment check are all keyed to BB_VCHTYPE instead of the loss bill's own type. Loss bills should resolve per-operator column rights, new-bill defaults, and the "has attached files" flag against the loss bill type. That way, permissions configured for loss bills actually apply and attachments are looked up under the right type.

Today the loss bill service uses (int)BillType.BB_VCHTYPE in three places. The first is the OperatorBillAuthority it builds to decide qtyVisible. The second is BillUtils.NewGoodsBill in NewBill. The third is BillUtils.BillIsIncludeFile when loading an existing bill. The other bill-specific parts of this service are loss-specific: the LIMIT_LOSE_VCHPASS limit, and LoadBuySaleBillDetails called with "LoseBill". So the BB type looks like a leftover from another bill. It makes the loss bill read another bill type's column permissions and attachment records, and it seeds new bills with that type. The fix is to use BillType.LOSE_VCHTYPE in all three spots so the service is consistent with itself.

The same cleanup is happening in sibling services. Repair send, repair move, lend-back, commission price change and allot bills are all being moved onto the *_VCHTYPE names of the BillType enum, replacing older names or the VchType enum. So I am following that naming rather than inventing a local constant. I still need to confirm that LOSE_VCHTYPE carries the numeric value the rest of the system stores for loss bills. Existing attachments and permission rows are keyed by that number.

A test should check three things. A new loss bill carries the loss type. BillIsIncludeFile is queried with the loss type for a loaded bill. Column rights set for the loss bill type drive qtyVisible.